The shop test for buying a house size increase only checks bookkeeping: building size, the statistic and the spent item. It never shows that the farm, once reloaded, actually draws the bigger house. The test should also cover that visible result.

Right now the test asserts that playerHouse.buildingSize becomes 1, that the increasedHouseSize action is counted once, and that the collectable is gone. Nothing loads the farm afterwards. So a bug in how the farm spawns the house from buildingSize would pass unnoticed. I want to extend the test: register the fader and the playerFarm level with an entrance from furnitureShop, set a walk SceneTransition to playerFarm, call BeginLoadScene, and run the host until the game is in its normal state and the transition is cleared, within 900 steps. Then, under playerHouseHook, house_1(Clone) should exist and house_0(Clone) should not. That second check proves the old size was not drawn as well.

For the farm to draw anything, the house prefabs that PlayerBuildingLibrary points to have to be registered. Registering them from each test would repeat code. So RegisterLevel should register them itself whenever the level is playerFarm. That means house_0 to house_2, each with a "walls" MeshRenderer, plus the door.